Encrypting or decrypting a string with an encryption key shorter than eight characters fails with an exception instead of working. Short keys should be accepted, encryption and decryption should still round-trip, and keys of eight or more characters should behave exactly as before.

Both the decrypt and encrypt methods build the DES key bytes from `encryptionKey.Substring(0,8)`. `Substring` throws `ArgumentOutOfRangeException` whenever the string is shorter than eight characters, so any short key makes both directions fail. I want to pad the key to eight characters with `PadRight(8)` before taking the first eight. That fills out short keys with spaces and leaves longer keys untouched, so existing encrypted data stays readable. Clamping the length with `Math.Min` would also avoid the exception, but it would hand DES a key shorter than it needs. Padding always gives eight characters.

The same fix has to go in both methods, because a key that differs between encryption and decryption would break the round trip. A null key still throws. Multibyte UTF-8 characters can still produce more than eight bytes, which is how the code already behaves. Tests should check that a short key round-trips, and that a long key gives the same ciphertext as before.